The context-menu code that adds the configured "send to" and per-extension entries is hard to follow. Its local variables are called arran, arr0, arr1, arr2 and arr3, and the menu item is called mi100, so nothing says which list holds the menu labels, which holds the programs to launch and which holds the command templates. I want these locals to have names that describe what they hold, so the code that pairs those lists up can be read and checked. The behaviour of the menu must not change at all.

When admin contains "send2", the block reads three parallel ArrayLists. The one under "send2" holds the display labels, the one under "send1" holds the program for each label, and the one under "send3" holds the command template in which %s becomes the path. It walks the labels with a counter and fills selecthach with the program and selecthach2 with the template. For each label it adds a ToolStripMenuItem wired to toolStripMenuItem1_Click. The "kakucho3"+ext block does the same with two lists: the labels come from "kakucho3"+ext and the programs from "kakucho2"+ext, and only selecthach is filled. The names arran, arr0, arr1, arr2, arr3 and mi100 hide those roles, so it is hard to confirm the indices line up.

I'm renaming by role: labels, programs and templates, with mi for the menu item. Both blocks can use the same names because each if-block has its own scope and neither is nested in the other. Reusing the names also shows that the two blocks follow the same pattern. I'm keeping the keys, the counters cnt and ct, the loop variable ss and the hashtables exactly as they are. Fields such as selecthach are shared with other parts of the form, so they stay too. This is part of a wider rename in the same style, where strsss becomes dragPaths and item5 becomes item in the other file.

Nothing should change at runtime. The check is that the same menu entries still appear in the same order, and that clicking one still finds its program, and for send entries its template, under the label text.